Views whose model is a read-only collection of items cannot get a bound list for an item property declared as a HashSet. The read-only collection helpers cover single values and other collection shapes, but not sets. Such a call does not reach the list lookup that the other model shapes use. A HashSet-model overload also sits in the read-only collection helpers where it does not belong. Read-only collection views should resolve HashSet properties to a BindableList with the same lookup order and errors as the other overloads, and HashSet-model views must keep working.

Right now the top of this partial class holds a `GetBindableFor<T, P>` that extends `HtmlHelper<HashSet<T>>` and takes an `Expression<Func<T, HashSet<P>>>`. The rest of the file is the read-only collection family, starting with the single-value overload that returns a BindableObject, and it has no overload for a HashSet property on a read-only collection model. Because `HtmlHelper<T>` is invariant in T, none of the other container overloads (List, ISet, IEnumerable, HashSet) apply to an `HtmlHelper<IReadOnlyCollection<T>>`. So a view with that model and a set-typed property probably binds to the single-value overload, where P is inferred as the whole HashSet type, and gets a BindableObject instead of a BindableList. Or it fails to resolve.

I can't fix this with one generic overload over `IEnumerable<T>`, because the helper type doesn't convert. The codebase already handles each model shape with its own overload, so I'll add one for `HtmlHelper<IReadOnlyCollection<T>>` with a `HashSet<P>` expression and keep the same lookup order as its siblings. The misplaced HashSet-model overload comes out of this file. Sibling files are being reorganised in the same way, with their set-property overloads moving around. I still need to confirm that a `HtmlHelper<HashSet<T>>` overload exists somewhere after this, or HashSet-model views lose their set lookup.

The new method reads `_bindablePathDictionary` from `HttpContext.Items` with `as` and no null check. If the dictionary isn't registered, the first `ContainsKey` throws, which matches the other overloads. It tries the local property name first, then the full name. A short-name entry shadows a full-path entry, and a stored value of the wrong bindable type throws InvalidCastException rather than falling through. Next it gets the model's bindable wrapper through `GetBindableForModel(htmlHelper)`. I'm assuming a read-only collection overload of that exists in this family, since the single-value overload probably relies on it, but I should check. It builds the unused-bin key as `ParsedPath.name`, or just `name` when ParsedPath is empty.

The `_unusedBindabBin` lookup is optional. A missing bin, or a bin without the key, falls through to view data. A hit goes back through `dynamic`, so the conversion from DynamicJsonObject to `BindableList<P>` happens at run time and any failure shows up when the method returns. View data is matched on the local name by comparing lowercased keys, and when keys differ only in case the first in enumeration order wins. A null entry casts to null. No match throws NullReferenceException with the local name as its message, which keeps the error the same as the other overloads.

The new overload has to behave like the others, so I'll write it as a close copy rather than refactor shared logic in this change. The other overloads all copy the same lookup order, though the List overload folds the local-name and full-name checks into one step, and pulling it into a shared core would touch every overload at once. Any later change to the order should still be carried into each overload.

Tests should cover a read-only collection model with a HashSet property. It should resolve a BindableList from a local-name entry, and a local-name entry should win over a different full-name entry. It should fall back to the full name, and to the unused bin under a key like "Orders.Lines" when ParsedPath is "Orders", and under the bare name when ParsedPath is empty. It should match view data ignoring case, and throw NullReferenceException carrying the local name when nothing matches. A compile-level check should confirm that a HashSet-model view's set-property call still resolves, and that single-value properties on read-only collections still pick the BindableObject overload.